The Income and Expenses filters (Day, Week, Month, All) only work when the phone uses an English-style locale. With the phone set to a culture such as German (de-DE), the period filters fail instead of listing that period's entries and total. The app should give the same results whatever the device culture, with dates still shown in the user's own format. The existing filter test should also check this under de-DE, so a locale-dependent regression is caught.

The day and week code turns a DateTime into a string with ToString("MM/dd/yyyy") and no culture, then reads it back with DateTime.ParseExact using the invariant culture. The point is to drop the time of day. In a custom format the "/" means the current culture's date separator, and under de-DE that is ".". The string comes out as something like "03.15.2024", and the invariant ParseExact, which expects "/", throws a FormatException. So the Week and Day filters for both income and expenses break. The fix is to format with CultureInfo.InvariantCulture as well, so both sides agree. Using .Date would be cleaner, but the comments around these spots say the midnight-only matching depends on this round trip. Passing the culture keeps that behaviour and changes only what breaks. I need to find every such format and parse pair in the expense and income pages, covering both the week bounds and today's date.

For the test, FiltersListTheirPeriodAndItsTotal becomes a theory over tab and culture name. The existing default runs stay as the null case, and de-DE cases are added. The phone host needs a way to start under a given culture, which I'll do through an LC_ALL environment variable on the process. The expected rows have to be built in the same culture, because the list shows dates as "MMMM d, yyyy" with localized month names. So Shown takes an optional CultureInfo, and null falls back to the test process's current culture, as it does today.

The test should check that under de-DE the filtered screens still list only the right period's entries, and that the totals stay the same as in the default run.